Several helpers in the IBTEXT text class use parameter names that are misspelled or say nothing about what they hold. The client-dialogue helpers take a `cliend_id`, and the mining and tree-cutting message helpers take a placeholder `hoge` even though that integer decides which message comes back. The same kind of noise shows up in other game code, such as a `clinet` parameter and a tavern object held in a field called `para`. Anyone reading or changing these message selectors has to guess what the arguments mean. The names should be correct and descriptive. Behaviour and output text must not change.

Right now `player_mine` takes an item name and an int called `hoge`. It returns PLAYER_MINE_NOTHING when the int is 0, and PLAYER_MINE_BAGFILLED formatted with the item name when the int is -2. Any other value gives PLAYER_MINE. So the int is the outcome code of the mining attempt. `player_cutdown` also takes a `hoge`, but there it is switched on to choose PLAYER_CUTDOWN0, a case for 1, and so on. The caller probably passes how much of the tree is left. The placeholder name hides both meanings, so I want `result` for mining and `remaining` for cutting down. "Remaining" is an inference from how the cases are laid out. I should confirm it against the caller before I settle on it.

The client helpers all carry the misspelled `cliend_id`. They are CLIENT_GREETING, CLIENT_REFUSE, CLIENT_GAMEOVER, the three client_talk_level functions and CLIENT_TALK. Each switches on the IBCLIENT value or passes it to another of these helpers. CLIENT_GREETING returns the refusal text when `is_halt` is true and the game-over text when `is_cleared` is true. Otherwise it gives the client's greeting. CLIENT_TALK returns `objection_comment` if it is not empty. Otherwise it switches on level, and level 3 falls back to level 2's text. Renaming to `client_id` touches every use inside those bodies, and nothing else in them changes.

I am choosing a plain rename over anything larger. The code invites some cleanup, for example merging the repeated per-client switch statements into a lookup table. That would change structure in a text module where one wrong mapping shows the player the wrong line, and it would make review much harder. A rename of parameters and locals keeps every branch, comparison and returned constant the same. The one caller-visible risk is named arguments. C# lets callers write `cliend_id:` or `hoge:`, and a rename breaks those calls at compile time. I need to search for such call sites. Positional calls are unaffected.

The same kind of cleanup belongs in other files. In CIBTalked, `set_talked` and `talked` take `clinet`. It should become `client`, with the flag index computed as before: `(int)client * 3 + rellevel`, where rellevel is clamped to 2 when it is 3 or more. In the tavern strategy, the field `para` holds the "Tavern" GameObject and is used for every FindChild lookup, so `tavern` is the honest name. That class also has a local `abilist` in `refresh_itemlist`, which shadows a field of the same name, and the loop adds to `this.abilist`. Renaming the local to `abilities` ends the shadowing. I must keep `this.abilist.Add` aimed at the field and point the `Count` checks and page-count call at the local list.

Edge cases are mostly about not changing behaviour by accident. In `player_mine`, 0 and -2 must keep mapping to the same messages, and every other value must still give the success text. In CLIENT_TALK, an empty `objection_comment` must still fall through to the level switch, and level 3 must still return level 2's text. In the tavern code, a missed reference could silently bind to the field instead of the local, or the reverse, and it would still compile. I will read that loop with care.

A test should lock in the current outputs. `player_mine` with 0, -2 and a positive value. `player_cutdown` for each case. CLIENT_GREETING under the halt, cleared and normal paths for each IBCLIENT. CLIENT_TALK with and without an objection comment across levels 0 to 3. Plus a round trip of `set_talked` and `talked` for a client at a level of 3 or above. Results before and after the rename must be identical.